The battle editor test creates its tester account by sending a registration request to the login server over HTTP before it logs in. The test should instead rely on that account already existing among the login server's accounts, so it no longer depends on registering through the network first.

Right now BattleEditorFightsTwoPickedTeamsAndComesBack starts by building a new HttpClient and synchronously sending a GET to Servers.Address plus a register query for testerbattletest with password secret9. It ignores the response, resets BattleModel, and then logs in as that user into EditorScene. The test only works if that register route exists and answers, and a fresh HttpClient is made on every run. Since the login server is presumably backed by stub data, it is cleaner for the tester account to live in that data. Then LogIn just finds it.

I am dropping the request and the now-unused System.Net.Http import, and changing the comment to say the account is one of the login server's accounts. Elsewhere the testerbattletest account with password secret9 has to be seeded wherever the login server's accounts are defined, probably under the stub server data. I should check that no other test still calls register for this user. The test should then pin down that logging in with those credentials reaches EditorScene and the battle round trip completes, with no register call made.